The database should live in the app's internal directory, not in the new hidden directory. Today it is created in the wrong place. Also, opening the "create new process" view currently has no fragment behind it. It should show the same process details screen used for viewing a process.

Right now `DatabaseHelper` gets `_newHiddenDirectory` as its storage location, so `InitDatabase` creates or opens the database there. I want the database tied to the app's internal storage, so I pass `_internalAppDirectory` instead. Existing installs that already have a database in the hidden directory probably need a look, since this change does not move old data. A test should check that after init the database file ends up under the internal directory.

In the view switch, `ViewCreateNewProcess` has no case of its own. Creating a process uses the same form as editing one. So I let it fall through to the `ViewProcessDetails` case, which builds `FragmentProcessDetails` and its presenter when `createPresenter` is set. That is simpler than a separate fragment. Still to check: whether the presenter or fragment can tell "new" from "existing" on its own, and what title is set for this path. A test should navigate to `ViewCreateNewProcess` and confirm a `FragmentProcessDetails` comes back.